The toner, counter and error column definitions in ReportExport are kept apart from the table formaters that the export builder registers and that the Custom generator merges. This means the column rules exist twice and can drift apart. The report classes should become the formaters the export path actually uses, with the column formatting kept the same.

TonersReportColumns derives from ReportTableBase and fills a protected columnFormaters dictionary. It maps DateOfEmpty and DateOfLow to DateTimeFormater and TonerAddedTime to LocalDateTimeFormater. Meanwhile the builder's static mapping and Custom build separate TonersFormater, CountersFormater and ErrorsFormater objects. I want one definition. So I am rebasing the class onto BaseTableFormater from the FormatBuilder.TableFormaters.Abstract namespace. It then uses the ColumnFormaters member, the one Custom already reads, and can go straight into AddFormaterToMapping. I am keeping the class and its registrations rather than keeping the old formater classes and deleting these ones, because these already hold the per-report details.

The same move applies to the counter, error and both out-of-operation column classes. The out-of-operation classes' HeaderKey and OrderRows overrides become HeaderLocalizationKey and SortEntries. TonersDataSource switches to SingleReportGenerator. The builder's mapping needs a look, because a duplicate EntryType would make Dictionary.Add throw in the type initializer. A test should check that the builder's static mapping initializes without throwing. It should also check that Custom's merged dictionary still gives the same formater for every column key as before.